If an operator's password changes while their shift is open, closing that shift quietly puts the old password back, and the new one stops working. Closing a shift should only record the shift's end. It must not overwrite changes made to the user's account since the shift opened. Otherwise password resets and other account edits are lost whenever a shift ends.

The close path in ShiftRepository sets EndTime to DateTimeOffset.Now and then calls context.Set<ShiftModel>().Update(shift). The existing comment already warns that this writes every column of the shift. The bigger problem is that Update in EF Core walks the whole graph reachable from the entity. The shift's User navigation is still holding the copy cached when the shift was opened, so Update marks it Modified too. SaveChangesAsync then writes that stale user row over the current one, and a password changed in the meantime is reverted. I could reload the user before saving, null out or detach the navigation, or mark only EndTime as modified. The smallest change that keeps today's "write the whole shift" behaviour is to set context.Entry(shift).State to EntityState.Modified. That affects only the root entity and leaves the attached User as it is. I'll update the comment to say this. Other repository methods that call Update on entities with navigations probably deserve a look as well.

The test should have an operator open a shift. It should then change that user's password through UserManagerService.UpdatePasswordAsync in a separate scope. Next it should close the shift and assert OK. Finally it should log in with the new password, which proves the close did not revert it.